The rule classes that build documentation examples all use a local variable named just `list` in their `Doc_GetNonCompliantCode` and `Doc_GetCompliantCode` overrides. The name says nothing about what the variable holds, and it is repeated across many rule files. We want these methods to read clearly: the variable should say that it collects code examples for the rule's documentation. The same naming should apply in every rule that follows this pattern, so that the rule classes stay consistent and are easier to maintain. The examples the methods return, and what they return, must not change.

In this rule class, `Doc_GetNonCompliantCode` and `Doc_GetCompliantCode` each get a list from the base implementation, append example snippets to it, and return it. The non-compliant override appends two PowerBuilder snippets. One sets an OLE object's `CryptAlgorithm` to "des". The other calls `SymmetricEncrypt` with `DES!`. Both carry red HTML markup. The compliant override appends one longer snippet. It uses `AES_GCM!` with a 256-bit key and a 96-bit nonce, and carries green markup. The local that holds all of this is called `list`. The name only restates the type, so a reader has to infer from the `Add` calls that it collects documentation examples.

The fix is a plain rename. I'm renaming `list` to `codeExamples` in both overrides. Every string literal stays byte-for-byte the same: the `\r\n` sequences, the inline `<span>` styling, and the odd `";>` fragment inside the style attributes. The call to the base method stays, and so do the order of the `Add` calls and the return. I'm not touching the snippets or the markup, even where it looks unusual. That is a separate concern, and mixing it in would hide the intent of a naming cleanup.

I'm also not pulling the examples into a shared helper or a static array, though the repeated pattern invites it. Each override calls into the base class first, and subclasses may rely on that order. A naming pass should leave the behaviour alone and keep each rule easy to check by eye. The same rename has to go into every rule class with this pattern, for consistency. That covers the ole32 `CoInitializeSecurity` rule, the Oracle trigger rule, the redundant boolean-literal rule, and the error-stack/backtrace rule. Some of those files use tabs and some use spaces, and each keeps its own style. One of them uses verbatim `@"..."` strings spread over many lines. There, only the declaration line, the `Add` line and the return line change, and the snippet body stays untouched. I'll also search the rest of the rules for `List<string> list = base.Doc_Get` so that no override is missed.

There is one edge case. The name `codeExamples` must not clash with a field or another local in any of these classes. Otherwise the rename would silently bind to the wrong symbol or fail to compile. A quick search per file should settle this. Since these are method-local, the only real risk is the local shadowing a same-named member.

For tests, the behaviour to pin down is that each override still returns the base entries followed by exactly the same snippets, in the same order. For this rule, that means the non-compliant list ends with the two DES examples and the compliant list ends with the single AES_GCM example. The string contents must match exactly. If documentation output is already snapshotted, that snapshot should not change. Otherwise, a small test that calls both methods on an instance and compares the entries to the expected literals would guard against an accidental edit during the rename.